The heat pump picks its valorised meteorological data set, and its fixed temperature classes, by comparing the reference city against hardcoded ids 25 and 32. These ids are supposed to be Split and Zagreb, but nothing ties them to the data. If the station table ever holds different city ids, the calculation quietly falls back to the wrong set. The choice should follow the stations that the valorised data sets actually name.

Right now the property on the heat pump returns 2 when ReferentniGrad.IdGradovi equals 25 and 1 when it equals 32. Any other city also gets 1. The class-building code has the same literals: 32 leads to DefinirajRazredeZagreba and 25 leads to DefinirajRazredeSplita. These numbers only repeat what V3_GradoviValoriziranihMeteoPodataka already says, namely set 1 is Zagreb and set 2 is Split. They can drift apart from that table without anyone noticing. I'll compare against GradoviValoriziranihMeteoPodatakaCollection.Instance.Find(1) and Find(2) and their IdGradovi instead. I could add named constants, but they would still be literals that can go out of sync with the table. I'll keep the order and the fallback exactly as they are: a non-station city still gets set 1 here and still gets empty classes in the other file. Find probably returns null if a row is missing, and I need to check how it behaves in that case.

Both call sites have to change together, or the data set and the classes could disagree for the same city. A test should build an air-water system (SG-3) in Zagreb-Grič, set the design temperature, and recalculate. It should check that the heat asked for at the generator is substantial and equals Q_H_hp_ukupno plus Q_H_bu.